The dialog that fills a parameter across apartments builds its layout and request with redundant temporary variables. Each of the four stack panels (root, parameter row, scope row, button row) is created under one name and immediately copied into a second name, and the update request is also copied into another local before being passed to the handler. This doubles the names a reader has to track for no gain. I want this code to read plainly, with one name per object. The dialog's layout, control order, button behaviour and the request sent to the handler must stay exactly as they are.

Right now the dialog constructor creates each StackPanel into a variable such as rootPanel, parameterRowPanel, scopeRowPanel or buttonRowPanel, then assigns it straight to root, parameterRow, scopeRow or buttonRow. From then on only the second name is used. The request-sending method does the same thing: it builds an UpdateRequest into request, copies it into pendingRequest, and passes pendingRequest to requestHandler.Invoke along with this.OnResult. Nothing mutates or rebinds any of these locals between the copy and its use, so every pair names the same object.

The cause is just leftover indirection. A reader sees two names and has to check whether they ever diverge, and they don't. The cleanest fix is to declare each object once under the name the rest of the code already uses: root, parameterRow, scopeRow, buttonRow and request. Renaming the later uses to the "Panel" names would also remove the duplication, but it touches many more lines and drops names that match the dialog's structure. Keeping the short names means only the declarations and the Invoke call change.

I have to keep everything else exactly as it is. The Margin thickness values (16 for root, top margins of 14, 8 and 14 for the rows) and the horizontal orientations stay. The order of Children.Add calls stays, including the text blocks with widths of 90 or NaN. The scope mapping stays too: index 1 goes to Selection, 2 to ActiveView, and anything else to EntireProject. The comments about disabling both buttons before the handler runs and re-enabling them only in OnResult remain true, because that sequence doesn't move. The request is still fully built before the buttons are disabled and the output text is set, and the same instance reaches the handler. Whether the handler keeps or compares the request object, it gets an identical object either way.

No other code refers to these locals, since they are method-scoped. Inlining a variable into its only use has no edge cases here. The constructor expressions have no side effects that depend on ordering relative to the copy, so nothing else in the file or project needs to change.

A test, if one is practical for this WPF dialog, should check behaviour rather than the refactor. Invoking preview and apply should pass the handler an UpdateRequest with the typed ParameterName, the correct Scope for each scopeBox index, and the matching ApplyChanges flag. Both buttons should be disabled until the callback fires. A layout check that root holds the intro text, parameter row, scope row, note text and button row in that order would confirm that the visual structure is unchanged.